The JSON reader and writer carry more than the game's saved data needs. They have special handling for DateTimeOffset, Guid, TimeSpan, char and Uri, build arbitrary collection types through reflection, swap in concrete dictionaries for interface-typed fields, and support pretty-printed output. The synergy pair converter also matches types by name. I want this layer cut back to the plain, compact form the data actually uses, so it is smaller and easier to follow.

Right now ReadString has dedicated branches for DateTimeOffset, Guid, TimeSpan and char before it falls back to Convert.ChangeType. The collection reader copies into an array, returns the items list if the target type can hold it, or, failing that, creates an instance of the target type with Activator and calls its Add method for each item. ReadObject creates a Dictionary<,> when the declared type is an interface. I am dropping all of that. Strings other than DateTime go straight to Convert.ChangeType. Non-array collections return the gathered items list as it is. Dictionaries are always built with Activator.CreateInstance on the declared type. The writer gets the same treatment: only Enum is written via ToString, DateTimeOffset is no longer special, and the depth and line-break handling behind PrettyPrint goes, so output is always compact with a bare ':'.

This narrows the contract. Convert.ChangeType cannot turn a string into a Guid, TimeSpan or DateTimeOffset, and a char field now only reads from a one-character string. A field typed as a collection other than an array must accept the items list directly. An interface-typed dictionary field will fail in CreateInstance. Before making the change I still need to check that the serialized models use only concrete dictionaries, lists or arrays, and none of the dropped value types. I also need to decide what happens to JsonWriterSettings.PrettyPrint and its callers. The synergy converter can then compare against KeyValuePair<SynergyItem, Synergy> directly. Tests should round-trip a typical save containing enums, DateTime, lists, arrays and concrete dictionaries, and should check that the output has no whitespace.